The "With constraints" nutrient view in the formulas screen lists far too many rows. Nutrients with no swing minimum or maximum still show up next to the genuinely constrained ones, so the view does not narrow anything down. It should list only nutrients that have a constraint without apply use, a guaranteed constraint, or an actual swing minimum or maximum value.

When NutrientViewName matches BestmixRecipeViewAnalysis.WithConstraints.Name, the filter ORs four conditions. The two swing conditions compare VisualSwingMinimum and VisualSwingMaximum against true with NotEqualTo, and the comment says this is meant to keep null-valued rows. Combined with Or, that almost always matches. Any row whose swing field is unset or not true passes, so the whole filter collapses to "everything". That is the opposite of what a constraints view needs. Being in the view should mean a swing value exists. The comparison against true also suggests the fields were treated as flags, though they are probably values.

I'm switching both swing conditions to IsNotNull with a null operand, and rewriting the comment to match. A row now passes through a swing field only when that field is set. The HasConstraintWithoutApplyUse and HasGuaranteedConstraint conditions stay as they are, and so does concentrateRatioAnalysisFilter. I still need to check that IsNotNull with a null value is how the Norrorel filter API expects unary operators to be written. A test should confirm that a nutrient with no swing values and no constraint flags is excluded, and that one with only a swing minimum or only a maximum is included.